When a queued script plays, its history ends up with two entries: the Enqueued one the queue makes, and a second entry holding the play's outcome. The history writer only records the script when the first entry has a start time, so played scripts are never written. Each play should leave one history entry carrying its outcome, start, end and languages.

After a play, the line-out calls spi.AddHistory with a fresh PlayResult holding the result, the start, End = DateTime.Now and the languages, and it increments PlayCount. The queue has already added an Enqueued entry, so the history reads Enqueued, then Complete. The history writer probably looks only at the first entry's start time, and that first entry is the Enqueued one with no start, so nothing is written. Rather than change the writer to search later entries, I'll have the play fill the entry the queue made. I'll take spi.CurrentResult and set its Result, Start, End and Languages. Canceled plays take the same path because result is set before this point. I still need to check that CurrentResult always exists when a play runs, for example when a play starts without the queue.

The test in Plugins.LineOutTts.Tests currently expects Enqueued followed by Complete. It should expect a single Complete entry, read the languages ("ja") from History[0], and check that History[0].Start is not after History[0].End.